The running order page has no behaviour behind it yet, so it cannot show a gig's running order. Opening it from a gig should list that gig's running order in its first and second sections. The user needs to be able to rearrange the order with an Edit/Done toggle, pull down to reload it, and close the page. Tapping a row should not leave it highlighted. Organisers plan their show from this screen, so it has to work.

Right now the page's code-behind is an empty partial class with a XamlCompilation attribute. It has no way to receive a gig and nothing to fill its lists. I'll add a constructor that takes a Gig and chains to the parameterless one, so the XAML still initialises first. It stores the gig and calls a loader that sets the ItemsSource of FirstSectionResults and SecondSectionResults from _sdk.createRunningOrder(_gig.id, 1) and (…, 2). I assign the result directly without awaiting it, so I need to confirm that createRunningOrder returns the list synchronously. The parameterless constructor has to exist in another partial declaration. That declaration probably also carries the XamlCompilation attribute, which is why I'm dropping it here, but I still need to check. The XAML must also name FirstSectionResults, SecondSectionResults and EditButton, and wire up the handlers.

For reordering I'll reuse the Sorting attached property from the Effects namespace instead of writing my own drag handling. The Edit button reads the sortable state of the first list only, flips it, applies it to both lists so they stay in step, and changes its label between "Edit" and "Done". The item-selected handler sets the list's SelectedItem back to null. The refresh handler reloads both sections and then clears IsRefreshing on the sender list. Closing pops the modal, so GigPage needs to push this page modally. Tests should check that Edit toggles both lists together, that the label follows the state, and that a refresh reloads both sections and stops the spinner.